Across the game scripts, `Instantiate` calls still carry explicit casts such as `(GameObject)`, `(SFSkinPanel)` or `as Transform`. Delegates are also wrapped in explicit `new Action<...>` or `new UnityAction<...>` constructors, and there are unused `using` directives. This is leftover noise from the older, non-generic Unity API. The code should be cleaned up so it reads clearly and generates fewer warnings, with no change in behaviour.

In this file, two coroutine branches instantiate prefabs into the unlock dialogs. One takes a skin replacer's `GirlReplacerPrefab` or `BoyReplacerPrefab` under `SkinUnlockedDialog`, the other a trail replacer's `TrailPrefab` under `TrailUnlockedDialog`. Each result is cast with `(GameObject)` before `go.transform.SetParent(obj)`. Unity's generic `Instantiate<T>(T original, Transform parent, bool worldPositionStays)` already returns the type of the original, so the cast is redundant as long as those prefab fields are typed `GameObject` or a component type. Only `.transform` is used afterward, so a component type would also work. I should check the field types in the shop manager. I am keeping the parent and the `false` flag exactly as they are, and I am not restructuring the loops or the `WaitForSeconds(3)` timing.

The same cleanup belongs in the other scripts. `as Transform` and component casts go away on `Instantiate` results. Explicit `new Action<float>` and `new UnityAction<SFItemType, bool>` wrappers become method groups or lambdas, and the `System` and `UnityEngine.Events` usings that no longer do anything are dropped. Every call site should still compile and return the same kind of instance. A useful test is to compile the project and confirm that the skin and trail unlock dialogs still show the cloned prefab parented under the dialog's target.